The zoom call in BrowserHost should go through the primary transfer channel instead of the optical-zoom channel. The default connection mode should be Disabled rather than Automatic, so nothing connects on its own unless configured. StringLookup and DateHelper also need to accept members declared in other source files, matching how the other helper classes are now split.

BrowserHost wraps the zoom factor in an object and calls BeginTransfer with ChannelOption.OpticalZoom. I want that request to go to ChannelOption.Primary instead. The call sits inside a try/catch, so a wrong channel probably fails without anyone noticing, and a test should check the channel passed rather than just that no exception escapes. Defaults.DefaultKind is ConnectionModeOption.Automatic, and DefaultLabel is computed from it through StringLookup.Lookup. Switching the constant to Disabled therefore also changes the label. The lookup must have an entry for Disabled, and a test should pin both the constant and the label it produces.

Making StringLookup and DateHelper partial lets other files add members beside the existing ones without editing this file. The new extension code already follows this pattern with partial static classes. This only changes how the classes are declared, not how they behave. Other defaults in the project are being moved to different enum members too, so any remaining uses of the old values still need a look.